The app-level tests cover workflow route assignment and route accept/respond, but nothing covers what happens once an activated route is actually started. We need a test that drives the whole flow end to end. The server assigns an accepted route, the driver activates workflow, and the server sends the workflow definition and route instance. The driver then views the route and taps start. The test should check that the route screen shows the right name and stop count, that exactly one "route started" status goes to the server, and that the workflow screen then shows the first stop's task label. Without this, a regression in starting a route would go unnoticed.

The existing workflow tests in this class stop at the route respond screen. They feed the app server messages through helpers like Gateway, Binary and Ignition, then read the rendered screen as text with app.Host("screen"). Binary(102, ",1", ...) delivers a serialized ResponseSmdp, so I can script the server's side: a WorkflowRouteAssignmentSmdp with one RouteHeaderSmdp in RouteAccepted, then a WorkflowSettingResponseSmdp carrying the definition, then a WorkflowInstanceResponseSmdp carrying the instance. What nothing yet lets me see is what the app sends back when the driver taps startRoute. Reading the screen does not answer that.

To catch outgoing traffic I intend to wrap SmdpBase.GatewayEntry, which is probably the single point where outbound SmdpOutMessage objects leave the app. I'll write one toggle helper, RecordRouteStatuses. The first call saves the current GatewayEntry and installs a wrapper. The wrapper runs each outgoing packet through an NmeaDataScanner. For sentences whose field 4 is "102" and field 6 is "2", it deserializes field 7 as a RouteStatusUpdateRequestSmdp and records its EventStatus. It then forwards to the saved entry so nothing downstream changes. The second call restores the entry and returns what was recorded. A toggle keeps the test body short: one call before the tap, one after. I run both calls through app.Call so they execute on the app's side, the same as the gateway traffic.

I'm choosing to record at the gateway rather than mock a route service because that is the boundary the server really sees. Checking that the sent statuses equal exactly one RouteStarted pins two things. The status must be right, and the app must not send duplicates or a stray RouteAccepted. The wrapper also skips messages whose Packet is null, so non-packet traffic doesn't crash the scanner.

The definition and instance have to be realistic enough for the stop screen to render. The stop reads StopLocation, StopBoundaryRadius and StopArrivalTimeDelay attributes, so I create StopAttributes with those internal names. The stop instance fills each one with a lat/long of 45/-73 and a numeric value of 1. There are two workflow tasks: one of ObjectType Stop for the stop itself, and one of ObjectType Task whose action has a header Label field reading "Pick up". The route instance has CompositeId "R-201", the one stop, and an empty route attribute. Each TaskInstanceSmdp also gets an empty attribute entry, since the app probably iterates those lists and should not see null.

One edge case: recorded statuses live in a static list, and GatewayEntry is static. If the test fails between the two calls, the wrapper stays installed. That is acceptable within one test class. I still clear nothing between runs, so the helper assumes a single use per test. The list is append-only, so a second use would carry over old entries.

The assertions should pin the route screen before starting: a routeName of "R-201" and a stopCount of "1". They should also pin exactly RouteStarted being sent. After the driver opens menu_workflow, a tvTextView with "Pick up" should show, proving the first stop's task is what the driver lands on. Nothing in the app code needs to change for this test.